The UI tests that need a window manager sometimes start interacting before openbox is actually managing windows. The readiness check can pass too early, for example because of a leftover marker from an earlier test. The window-list hotkey tests should each get a window manager that is truly ready, so they don't flake.

StartWindowManager launches openbox and then polls xprop on the root window until _NET_SUPPORTING_WM_CHECK reports a window id. That property is a poor signal. Openbox sets it before it starts managing windows, so the test can move on too soon. An openbox from an earlier test also leaves the property on the root, so the wait can succeed at once against a stale value. Openbox runs its --startup command only once it manages windows. So I'll pass a startup command that touches a marker file in the temp directory and wait until that file exists. I delete the file before launching so a leftover one can't satisfy the wait.

The marker path goes inside the quoted startup string, which probably breaks if the temp path contains spaces. The fixed name also assumes tests don't run in parallel. The three WindowListTests facts need to call StartWindowManager before starting their X programs, because hotkey focus and hiding depend on a managed desktop. The real check is that these tests pass reliably when run back to back.